The main window's docking code refers to the docking state enum by its bare name `State`, and that name probably no longer resolves to one type, so the form is at risk of not building. It should compile unambiguously, with the packet decode and traffic overview panels still docked left and the hardware status panel still floating when first shown.

Right now the form calls `dockingManager.AddContentWithState` with `State.DockLeft` for `PacketDecodeView` and `TrafficOverview`. It also uses `State.Floating` for `HardwareStat` the first time, before `HardwareStatInitialized` is set, and calls `ShowContent` after that. The bare `State` probably binds through a using directive for the DotNetMagic docking namespace. Once another `State` becomes visible, from a using'd namespace or a type in this namespace, the compiler either reports an ambiguous reference or binds to the wrong type. I'm writing out `Crownwood.DotNetMagic.Docking.State` in full at each call. A using alias or dropping a using would also work, but full qualification is local, adds no new name, and leaves the other usings in the file alone.

I still need to check the rest of the file for other bare `State` references that would hit the same ambiguity. Alongside this, the no-controller test copies every file from the bin folder except `AgtComServers.dll`, not only `*.dll`, so the isolated app domain probably gets non-DLL dependencies too. A test should confirm that the build succeeds, that both panels dock left, and that `HardwareStat` opens floating once and then reuses `ShowContent`.